When a work order board slot goes onto its cooldown timer, players get no alert when the slot opens up again. They have to reopen the game and check the board. A local notification should go off when a slot's timer is due to end. Its title and body text should be localized. If the timer finishes while the game is running and the slot offers its order again, any pending notification for that slot should be cancelled so nothing fires later for a slot that is already open.

Right now OrderBoardManager swaps a slot's WorkOrderUIDataItem for a TimerSlotUIDataItem with SecondsLeft set to m_slotTimerSeconds and clears the slot's special package. It schedules nothing outside the game. When UPDATE_TIMERS runs the timer down, the slot reverts to a WorkOrderUIDataItem with the same WorkOrderID and WORK_ORDER_TIMER_FINISHED goes out. The only place a player learns the slot is ready is inside the app, and that is the gap to close.

I'll schedule the notification right where the timer slot is created. It fires at DateTime.Now plus m_slotTimerSeconds and uses OrderBoardNotifications().StartLocalNotification with serialized LocalizedString fields for title and body, so designers can set the text. Each slot needs a stable, distinct ID so two slots on cooldown don't overwrite each other and one can be cancelled by itself. A serialized base ID plus the slot index does that, and I'll keep it clear of the reminder IDs the game already schedules. Cancelling happens where the slot turns back into a work order, through NotificationManager.Instance.CancelNotification with the same ID. That covers the timer ending while the app is alive. The fire time uses local time on purpose, because the device schedules in local time, even though UPDATE_TIMERS is driven with UTC.

The test should go to the board, mark slot 1 as completed via run, and send SET_WORK_ORDER_TO_TIMER. It should then check that ID base+1 is pending with the localized title key and fires roughly 600 seconds out. After that, sending UPDATE_TIMERS 600 seconds ahead should leave that ID no longer pending. I'm folding this into the existing boot-reminder test, which now has to start from the board rather than a bare new player.